Three text and export bugs need fixing. Saving text under a name that already exists appends to the old file instead of replacing it, and the name appears twice in the text list. Importing a file that is already in the program's txt folder, or one with the same name as a file there, also adds a duplicate entry. Importing from that folder itself may fail. A failed WAV export can leave the voice writing into a half-open file. Saves should overwrite, the list should hold one entry per file, and a failed export should leave the voice usable.

The save handler builds a path under the txt folder from the title box and opens a StreamWriter with append set to true. Saving again under the same title therefore adds the new text after the old. It then calls AddToListViewTxtFiles every time, so the list gains a second row for the same file. The fix is to open the writer with append false and to check File.Exists before writing. I only add the list entry when the file was not there before. Checking after writing would always find it. A test should save "a", edit the content, save "a" again, and check that the file holds only "edited" and that the list count stays the same.

The import path has the same duplicate problem. It also copies the source into the txt folder without checking whether source and destination are the same file. If a user picks a file already in that folder, File.Copy runs with source equal to target, and I expect that to throw even with overwrite set. I compare the two with Path.GetFullPath, skip the copy when they match, and gate the list add on whether the target already existed. Comparing raw strings would miss the doubled backslash in the built path.

For WAV export, the SpFileStream is local to the try block, so the catch cannot close it. If the error comes after the stream has been given to gVoice, the voice keeps writing into a dead file. I declare the stream before the try. In the catch, when AudioOutputStream is not null, I close the stream and clear the output. I still need to check the middle of the handler for where that assignment happens. A test should run a failing export to an unwritable path after a normal read and confirm the error message appears and the earlier WAV file is unchanged.